When someone opens the configurator-group copy dialog for an article, targets can only share the article's existing groups. Changing a shared group then changes it for every article. Users need a second option: give each chosen target article its own independent copy of every group. The copy should carry the group's settings, names and shops, plus its components with their prices and names, and be assigned to the target after its existing groups. The source article must never receive copies of its own groups, even if it ends up in the target list. Returning from the dialog should still report success.

Right now the exported entry point CYLATRO_KonfigruppenKopieren connects to the database, loads the article from kArtikel and shows cylatroConfigGroupsCopyDlg modally, then returns 0. I am replacing that dialog with CopyKonfigurationsGruppeView, built on the same loaded article. Behind it sits ArtikelCtrl, which has two operations. kopiereKonfiggruppen assigns the existing groups to a target. dupliziereKonfiggruppen creates new group rows for the target. Both assign through one INSERT into tArtikelKonfiggruppe. That insert uses a NOT EXISTS guard and puts the group at MAX(nSort)+1, so a group the target already has stays where it is and new ones go after the existing ones. Both finish by marking the target for its shops.

For duplication I copy rows generically: read the full row from tKonfiggruppe, tKonfigitem and so on, insert it again with a new key, and override the foreign key to point at the new parent. The alternative is to list each column by hand. That would break silently whenever the schema gains a column, and it is exactly the mismatch I want to avoid. The group's comment, type and any other columns should come across unchanged. Components follow the same pattern, and their price and language rows are re-keyed to the new component key. The group's language and shop rows are re-keyed to the new group key.

The dialog needs two action buttons. The footer only raised events for its standard buttons, so I add ClickedCustom1 and ClickedCustom2 and dispatch them in the same place as ClickedNo. Custom1 is the one the test clicks to duplicate. The form keeps its targets in a private _oArtikelList. I am also adding RemoveAll with a predicate to the collection and a primary-key equality comparer, probably for pruning and deduplicating that list. The source article has to be dropped from the targets before anything runs. Duplicating an article's groups onto itself would double them on every click.

The test should go through the real entry point with the fake connection. Article loads answer with a row keyed by @pk0. The joined group listing returns group 4 with an empty cKommentar. The direct tKonfiggruppe read returns cKommentar "Farben". The component and price reads return one row each, and the two inserts hand back new keys 5 and 50. The test reaches the private list by reflection, adds articles 8 and 7 (7 being the source), and clicks Custom1.

The test should pin down several things. The result is 0. The inserted group carries "Farben", which proves the copy comes from the table row and not from the listing join. The new component points at group 5. The price row points at component 50 and keeps 2.5. Exactly one assignment is sent, for article 8 and group 5. That single assignment is what shows the source is skipped. Any tables the fake does not answer, such as the language and shop tables, yield no rows, so those copies simply insert nothing.